Disposing this material node currently does nothing. Its event subscriptions on the container's context, the sink and the control-point input stay attached, and its spline GPU buffers are never released. Deleting or recreating the node therefore leaks resources, and stale handlers keep firing. Disposal should fully clean up.

Right now Dispose() has an empty body. The node hooks Context_OnBeginFrame onto Container.Context.OnBeginFrame, hooks Sink_SubObjectConnected and Sink_SubObjectDisconnected onto Container.Sink, and hooks splinecount_ValueChanged onto ctrlpts.ValueChanged. Nothing ever removes these handlers, so the context and sink keep a reference to a node that has been disposed. The splines object holds GPU queue and buffer data, which is never freed. I'm giving the spline class a public Dispose that calls its private DisposeBuffers, so the node can release that data without reaching into the class.

In Dispose I unsubscribe each handler. Constructing a new delegate for -= is fine, because delegate equality compares target and method. Container, ctrlpts and splines may be null if setup never finished, so I guard each one. I set splines to null after disposing it, which makes a second Dispose harmless. A test should dispose twice without throwing, confirm the handlers no longer fire after a frame begins, and check that the buffers are released.